In VersusAnimView, the local flag that holds whether the enemy hero's card is foil has a garbled, misleading name, "eismyisFoil". It should have a clear name that says it means the enemy hero is foil, so the card setup code is easier to read and maintain. Behaviour must not change.

Right now VersusAnimView declares a bool named eismyisFoil that defaults to false. When enemyData and enemyData.hero are both non-null, it takes the value of enemyData.hero.IsFoil. It is then passed as the last argument to rightCard.SetCardRes, after the enemy texture name, size, version string, pool id and a false flag. The name is hard to read and reads like a typo, so anyone following the right-card setup has to stop and work out what it means. I'll rename it to isEnemyFoil, which fits the boolean "is" prefix and makes clear that it belongs to the enemy side.

This is a rename and nothing else. The null guard, the default of false and the argument order stay the same. The variable is local, so only its declaration, the assignment and the SetCardRes call need updating. There is no logic to test. A compile and a quick look at a versus animation against a foil enemy hero is enough. I'm doing similar cleanups elsewhere, such as ludic to scale in Army and zet to playerPrefsProxy in HomePanelMediator.